Re-importing a CSV whose name matches a file left in the Successful…Imports or Failed…Imports folder from an earlier run does not work today. The results text is rewritten, but moving the CSV fails because a file of that name is already there, so the earlier copy stays and no longer matches its notes. Every command-line import kind (/orders, /ordersv2, /orderswithcarriercharge, /quotes, /credits, /creditsv2) should let the new file replace the earlier one. Files that do not match the current import kind should be left alone and not held open.

Each import loop writes the results or error text with File.WriteAllText, which overwrites, and then calls File.Move into the export folder, which never overwrites. When a file of the same name is already there, the move into SuccessfulOrderImports throws and the catch treats the file as failed. The move into the Failed folder then hits the same problem if that folder also holds the name. Separately, the loops open a StreamReader on every file in the folder before checking the glob, and only the matching branch closes it. A non-matching file, such as a quote sitting beside orders, probably stays locked until the reader is collected, which can stop a later run or another button from moving it.

For the fix, I'll delete the destination just before each File.Move, in both the success and the failure branch, in every loop. File.Delete does nothing when the file is missing, so first-time imports behave as before. I'd rather not rely on a File.Move overload that overwrites, since it may not exist on the framework this targets. I also don't want to rename to a unique name, because the notes file is replaced and the two should stay paired. The StreamReader moves inside the glob check so only matching files are opened.

In this test file, the existing test for leaving a non-matching Quote file in place adds that file inside the loop, after the run, so it never really checks anything. I'll add it before Run and assert it is still in the export folder. A new theory over all six commands should seed the earlier results with "earlier", run the import, and assert that the success copy starts with "CustomerCode" and the failure copy starts with "ID,Reference".